The Player script has small redundancies that make it harder to follow. Cancelling a shotgun reload clears the reloading state inline, when that state should be managed in one place. Elsewhere there is a needless cast and a roundabout negated comparison. The code should read plainly and behave the same.

The routine that cancels a shotgun reload destroys the "Audio_ShotgunReload(Clone)" object, sets m_bReloading to false, and then calls Walk(). I want the reloading flag owned by a single path rather than also cleared here. Before I drop the assignment, I need to confirm that Walk() or the code that triggers the cancel reliably resets m_bReloading. If neither does, the player could be stuck in a reloading state after a cancel, and a test should pin that down: cancel mid-reload, then check that firing and a fresh reload both work. It is also worth checking that bullets scheduled by the per-bullet reload loop do not keep arriving after a cancel.

The other two edits are purely cosmetic. In the reload timing, 2.2f/(float)bulletsToReload already divides as a float because the literal is a float, so the cast adds nothing. In the door-lock branch, !(m_iDoorLocks == 2) reads more clearly as m_iDoorLocks != 2. Neither edit changes behaviour.